The error-reporting calls in the IFC4 entity importers still use the upper-case `ERROR` severity name. The message severity names are moving to standard .NET PascalCase, with `Messages.Type.Error` replacing `ERROR`. Every importer, including IfcSensor, IfcElectricTimeControl, IfcStair and IfcLightFixture, needs to use the new name so the project builds and reads consistently. Behaviour must stay exactly the same. A field that fails to parse is still reported as an error with the same message text. It still falls back to a null entry, and the element is still built with the incomplete flag set.

Right now the IfcSensor parser reads each attribute from `data` by index and substitutes "$" when the index is past the end. It runs each one through `ImportIO.TryFromIfcString`. On failure it sets `all` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a text like "IfcSensor #id : Cannot parse Entry<IfcId> from ...". It then assigns a fallback, either `new Entry<IfcId>(DataEntry.Null, NotIfc.IfcId.Null)` or, for the predefined type, `IfcSensorTypeEnum.NULL`. Finally it returns the flag together with a fully built `IfcSensor`. The only thing in these lines that needs to change is the severity member they name.

The need comes from the severity enum under `Messages.Type` switching to PascalCase member names, so `ERROR` becomes `Error`. Once the enum is renamed, every call site that still says `ERROR` stops compiling. The importers are the bulk of those call sites, with one per parsed attribute in every entity class. Some refer to it as `Messages.Type` and others qualify it as `Obtevia.Messages.Type`, but both forms point at the same member.

I could leave an alias member `ERROR` next to `Error`, possibly marked obsolete, so the importers keep building untouched. I'd rather not. Two names for one value make enum formatting ambiguous, and they invite new code to keep using the old spelling. A straight rename at every call site is mechanical and leaves one name. I'm deliberately leaving `IfcSensorTypeEnum.NULL` alone, even though it is also upper case. That enum mirrors IFC schema spellings and is a separate concern, and renaming it would touch the parsing of enum values from file text.

For edge cases, nothing about control flow shifts. The index guards, the "$" default, the fallback values, the `all` flag and the message strings all stay as they are. Only the enum member passed to `Messages.Handle` changes. One thing still needs a look: whether any handler or log sink prints the severity via its name. If it does, output that used to read "ERROR" would now read "Error". Any switch over `Messages.Type` values elsewhere also has to use the new names, or it won't compile.

Beyond this file, the same replacement has to go through IfcElectricTimeControl, IfcStair, IfcLightFixture and every other IFC4 entity importer. These files share the identical error pattern despite differing formatting styles. These classes look generated, so the template that produces them probably needs the same update, or the next regeneration will bring `ERROR` back. That is worth checking. A repository-wide search for `Type.ERROR` after the edit should come back empty, and the build itself is the first check.

For a test, I'd feed an `IfcSensor` record with a malformed attribute, for example an unparsable owner-history reference and a bad predefined type, into the parse routine with a capturing message handler. The test should assert three things. First, each bad field produces exactly one message with severity `Messages.Type.Error` and the unchanged "Cannot parse ... from ..." text. Second, the returned flag is false. Third, the element is still constructed, with those fields holding the null entry and `IfcSensorTypeEnum.NULL`. A well-formed record should produce no messages and return true.